The map screen and the main menu each open the purchase-status pop-up with their own copy of the same steps: wiring the close callback, setting the result text, activating the pop-up and opening its panel. The map screen should open it the same way the main menu does, from one shared place, so the two cannot drift apart.

Right now MapLevelUIManager.OpenPurchaseStatusPopUp fetches the LevelPanelManager and PurchaseResultDialog components from PurchaseStatusPopUp. It assigns the callback to CloseDialogCallback, calls SetStatus(result), activates the object and calls OpenPanel. MenuLogic2d has a line-for-line copy that differs only in its comment wording. Any fix to the ordering or wiring would have to be made twice. I'll move the sequence into a static Open on PurchaseResultDialog that takes the pop-up GameObject, the result and the callback. The dialog class already owns the status text, so it is a natural home, and a static method means neither caller needs a reference to the dialog first. That file then needs System and UnityEngine imports.

The order matters. The callback and status have to be set before SetActive and OpenPanel, so the panel never shows stale text or closes without a handler. Both callers become one-line delegations. A test should open the pop-up from the map context and check three things: the status text matches the result, the pop-up is active, and closing it invokes the callback.